In the SMS templates list, double-clicking the column header acts like picking a template: it copies the selected row's text into the message box and closes the list. With no templates stored, that double-click and the edit and delete buttons fail instead of doing nothing. All three should do nothing and leave the list open.

Right now `dataGridView1_CellContentDoubleClick` ignores `e.RowIndex`. It reads `CurrentRow.Cells[1]`, writes that into `frm1.drakeUIRichTextBox1` and closes the form. A header double-click arrives with row -1, so when a row is selected it copies that row's text by accident. When the grid is empty, `CurrentRow` is null and the handler throws. `button2_Click` also reads `CurrentRow.Cells[0]` before asking for confirmation, so it breaks the same way on an empty list. `button1_Click` probably has the same dependence on `CurrentRow`, and I still need to check it.

I'll add early returns: one in the double-click handler when `RowIndex < 0`, and one in the button handlers when `CurrentRow` is null. I could instead enable or disable the buttons to match the row count, but that state would have to be kept in sync after every add, delete and reload. Guards at the point of use are simpler and cover all of those cases.

The test should pick a row and then double-click the header. The message box must stay empty and the form must stay visible. Then it should clear `smsTemplates`, reopen the list, and fire the header double-click, edit and delete. That must raise no message boxes and open no `smsEditTemplate`, and the list must remain visible.